When a second copy of the application starts, it is supposed to bring the already running instance back into view and then exit. Today it can restore the wrong window, often the new copy's own window handle, so the existing instance stays hidden. The correct prior instance should be restored.

Right now the startup code calls PriorProcess() only to check for null and throws the result away. It then fetches every process with the current process name through GetProcessesByName and sends the two ShowWindowAsync commands, 2 and then 3, to processes[0].MainWindowHandle. Nothing guarantees the order of that array. The first entry may be the process that is just starting, which has no main window yet since no form exists, so the restore can land on nothing while the real earlier instance stays minimized.

PriorProcess() already finds the other process, so I'll keep its return value in a local and send both ShowWindowAsync calls to that process's MainWindowHandle. That is simpler than filtering the array by Id myself and repeating the lookup. The currentProcess and processes locals are then unused and can probably go, though I'll check first. A test should start two instances and confirm that the first one's window is the one restored.